Cecil's ids collide with ids that already belong to other things. His mid-reversal action number is the one ValkStab runs, his beyond-reversal number is ValkReversal's, and his object type number of 90 probably belongs to an existing type as well. Spawning or dispatching Cecil can therefore run Valk's code or someone else's. Cecil needs numbers nobody else uses. Every id after him in the free range must stay unique and agree with the raw numbers the code uses, so that nothing that already works changes behaviour.

In the id file, many entries' trailing comments name what that raw number already means in the code, or say "free". Cecil's two reversal entries say so plainly: CecilMidReversal is 336 with the comment ValkStab, and CecilBeyondReversal is 209 with the comment ValkReversal. Both reuse Valk's numbers, so a dispatch on either id runs Valk's method. Cecil's object type of 90 sits among types that are mostly numbered up from 98, which is probably why it clashes too. I still need to check what 90 is used for elsewhere.

The fix is to move Cecil onto unused numbers. I could bolt new numbers onto the end of the object type range, but that would split Cecil from the block of reverser characters he is defined with. Instead I give him 102, the first number after Echidna's 101, and push Mud, Elise, Lillian and Sine up by one to 103 through 106. That shift continues through the free range: BUS through STEPAWAY become 107 to 113, BIGTROUBLE and PAQUET become 114 and 115, and AI_SHRIKETAIL moves to 116 so it does not land on PAQUET. For the actions, 355 is free for CecilMidReversal. In the other enum, 215 is free for CecilBeyondReversal, which now comes after HmBoss2 = 211 so the entries stay in numeric order. The comments change to "free" to match. I also reword the Lapis comment so it says more clearly that subtypes 0 and 1 are the ones that reverse.

Edge cases: any call site that spawns these free-range types with hard-coded numbers rather than the names has to shift along with them. I need to check the constructor, the AI ranges and the spark and job dispatch for 102 through 115 and for 209 and 336. Nothing should still point at the old values, or a Mud spawn would quietly become Cecil.

A test should pin down that every id in this file equals the raw number the code actually uses. That means dispatch cases for actions that set their own currentAction, the action a raw spawn starts, constructor stats, AI ranges, sparks and jobs. It should run on the shared Game1 so a future collision like Cecil's fails immediately.